The LorveTra service wrappers (Asset, Monitor, NetworkResource, OfficeEquipment and others) write the Guid type as `System.Guid` in their public method signatures, and some files write their using directives as plain `System...`. Inside the `LorveTra` namespace, these names can resolve to something other than the .NET `System` namespace. That is fragile: if anything named `System` becomes visible there, these files stop compiling or bind to the wrong type. Every such reference should always mean the framework's `System`, with the public method names, parameters and behaviour left as they are.

In this file, each wrapper method that takes or returns a resource identifier spells the type as `System.Guid`. That covers `SaveAsset`, `DeleteAssetById`, and the Get/Clear/Set/Remove helpers for user owners, associated assets, book and custom depreciation, department owners, location, and the virtual-manager/virtual-host links. The `Remove...ById` methods also take `System.Guid[]`. The method bodies only pass these ids on to `ServiceHelper` and the `ResourceModelService` proxy, so the type name itself matters only for resolution.

The risk lies in how C# looks up a dotted name. Inside `namespace LorveTra`, the leading identifier `System` is first looked up among the members of `LorveTra` and then in the enclosing scopes. Any type or namespace named `System` at that level would win over the framework namespace. This could be a generated resource class, a `LorveTra.System` namespace, or probably a type brought in by one of the imported namespaces such as `Alvovio.Workflow.Core.ResourceModelService7`. Then `System.Guid` would fail to resolve or become ambiguous. I still need to look through the project for anything that could collide. Either way, the fix does not depend on finding it.

There are a few ways to fix this. I could import `Guid` and write the bare name, but that only moves the lookup problem to another identifier. A `using` alias would also work, but it needs its own declaration in each file and could collide in the same way. Renaming whatever clashes is not in this file's control. Qualifying with `global::` is the only form that always starts resolution at the global root, whatever is later declared in `LorveTra`. The other wrapper files are changing the same way, including their `using` directives, which become `global::System...`. So I am keeping every file in the family consistent and not inventing a per-file workaround.

The edge cases are small but easy to miss. Array parameters such as `associatedAssetsIds` and `virtualManagerManagesVirtualHostsIds` need the qualifier on the element type, or they stay exposed. Return types count as well as parameters, and `SaveAsset` returns `System.Guid`. I am only touching type references. The `Type.GetType("LorveTra.Asset")`-style string arguments are runtime names and are not affected by lexical lookup, so they stay as they are. The other unqualified names in these signatures and bodies (`String`, `Boolean`, `Type`) come in through using directives, and I should check that this file's directives are qualified the same way as in the sibling files.

The fully qualified type is still `System.Guid`, so the signatures are the same in compiled form. Callers in other assemblies, and code that calls these methods by name, need no change. The wider sweep still needs a look: the other wrapper files not yet updated, `ServiceHelper`, and the model classes whose `Id` properties are probably declared as Guid. Any remaining plain `System.` reference inside the namespace keeps the same exposure.

For a test, the check that matters is compiling the assembly with a deliberately conflicting type, for example a class named `System` placed in `LorveTra`. The build should still succeed. A reflection check would also be useful: each public method's parameter and return types should still be `System.Guid` or `System.Guid[]`. A short round trip through `SetLocationForAssetById` and `GetLocationForAssetById` against a test service would confirm that ids still flow through unchanged.